When an ability targets the card that triggered it from the player's own trash, the target list correctly holds just that card, but the number of cards to select comes out wrong. This branch should report a selection count that matches its target list, like the other target kinds, so the ability resolves on exactly that one card. A battle test should cover this case.

In the ability target branch commented as the player's own trash, the code builds tarCardList from the trash, narrows it by handle to triggerInfo.CardHandle, and then writes GetSelectNum(tarCardList) straight into the field m_SelectNum. The other branches seem to use the local selectNum, and I expect that value is what ends up in m_SelectNum after the switch. If so, writing the field early in this one branch does nothing, because the value is probably overwritten later with whatever selectNum holds, which is likely a default. I still need to confirm where selectNum is copied into the field. The fix is to assign the local selectNum here, which makes this branch follow the same pattern as the others. The simpler-looking option, also setting the field afterwards, would only hide the problem. The empty-list case stays as it is, with nextCondition set to false when tarCardList.Count is 0.

To test it, I'll extend the existing self-trash test. After the first discard, I'll call ListUp with an AbilityTriggerInfo whose CardHandle is trash[0]'s handle and Ability_Target.TargetCard. Then I'll read AbilityManager.TarCardList and m_SelectNum. The test should check that the list is exactly trash[0] and that the count is 1. A wrong count would still pass if the test only checked the list.